When the returned list of codes is empty, building the joined code string throws. The surrounding catch logs the error, and GlobalValue.JSDM is never set for that response. An empty list should instead give an empty code string, and processing should continue normally.

Right now each code in the array gets "&" appended to strjsdm, and then the last character is cut off with Substring(0, strjsdm.Length - 1). With no codes, strjsdm is still empty, so that call becomes Substring(0, -1) and throws. The comment already says so, and the surrounding catch only logs it. Because of that, GlobalValue.JSDM is not assigned, and neither is anything after it in the block, such as the VAT and surtax strings, which probably end up stale or empty.

The smallest fix is to trim only when the string is non-empty, so an empty array leaves strjsdm as "" and JSDM is set to "". I could rewrite the loop with string.Join, which handles the empty case cleanly. But I prefer to keep the current loop and add the guard, and I will update the comment to match. A test should check that an empty array gives an empty JSDM, and that ["a","b"] still gives "a&b".